The home screen's Parameter Switching button does not open anything yet. It needs a wizard where the user picks the logic inputs that switch the drive to its second (CHA1) and third (CHA2) parameter sets. Choices go to the drive, and OK finishes and returns home.

Panels are registered against WizardContexts in this registration method. Pump sleep/wake and minimal water supply already have their wizards there. There is no entry for WizardContexts.ParameterSwitching, so starting that wizard has nothing to build. I add one registration that builds a Wizard from a single ParameterSwitching.Page1. Page1 binds CHA1 and CHA2 combo boxes, and OK acts as Finish, so Next is hidden. I don't use WithAdvancedPages, since there is no advanced page. Building a Wizard directly matches the way MinimalWaterSupply is registered.

Page1 binds its controls only once, because the context can be set again. Reopening the wizard must not rebind. The test should start btnParameterSwitching and check that Page1 appears. It should then commit LI3 and LI4 and check CHA1 and CHA2 on the drive. After that it should click OK and check that the wizard is closed and the home button is visible. Reopening should show the saved values. I also still need to check the resources (title, description, image) and the home button wiring.